The scripted driver that presses buttons, drags joysticks and releases them gives the game only one frame to react before the next command or dump. Results that take a moment to appear, such as scene reloads or follow-up updates, are missing from the output. The hierarchy dump is also noisy: every child of a moved or turned object repeats a position and facing it only inherits. Actions should settle before the next step, and the dump should stay readable.

Right now the "press", "drag" and "release" cases each call Engine.Frame() once after invoking the handler, while "wait" already uses Engine.Run with a given duration. One frame is probably too little for anything spread over time or started from a coroutine, so the next command or dump sees a half-updated state. I'd rather give every input action a short fixed run, Engine.Run(0.1f), than make scripts add a "wait" after each step. The test setup already loads scenes with Engine.Run(0.2f) for the same reason. Scripts that relied on exactly one frame passing may shift a little, and a test should check that a button whose effect lands a few frames later now shows up in the next dump.

In the dump, the "at" suffix is printed whenever t.position is non-zero, and "facing" whenever t.rotation.y is non-zero. Both are world values, so a child sitting at its parent's origin, or merely inheriting the parent's turn, prints them anyway. I'll test localPosition and localRotation instead, so only objects that are offset or turned relative to their parent get tagged. The printed values stay the world position and the world forward angle, which still reads correctly. RectTransforms stay excluded from the position tag. The rotation check still only looks at the y component of the quaternion, and I'm leaving that as it is. Tests should confirm that a child of a moved parent no longer prints a position.